The XmlTests setup inserts its test application into oit_master's InfApp_Application and takes whatever id the database assigns. That id can collide with ids other tests use for their own applications. The data these tests build then gets tangled with other tests' data. Each test's application should have an id that does not overlap with the others.

Today the setup inserts into InfApp_Application with only App_name and relies on the Insert helper to return the generated id. It then reuses that id as App_id for InfAppVer_ApplicationVersion and InfEtyType_EntityType. Other tests give their applications fixed or overlapping ids, so the generated id can land on one of theirs. Rows for the application version and entity type then attach to the wrong application, or the inserts clash. I plan to pick the id myself with new Random().Next(1000, 1000000) and insert it explicitly as App_id, ignoring Insert's return value for that row. That keeps it above the low range other tests probably use.

I still need to check a few things. If App_id is an identity column, an explicit insert may need IDENTITY_INSERT turned on, so I have to confirm how the column is defined. A random value can still repeat across runs or hit a leftover row. I should check whether cleanup removes the rows afterwards. A test should confirm that the version and entity type rows both reference the chosen App_id.